In the UV wavelength validator for the CBM20A driver, the per-channel range check stores its result in a local called `value2`, which says nothing about its meaning next to `wavelengthJudgeCh1`. Please give it a descriptive name so the channel-agreement logic reads clearly. Behaviour must stay the same.

The loop over the other channels computes whether the current channel's wavelength lies in the low range. The test is whether `-WAVELENGTH_EPSILON` is less than `WAVELENGTH_THRESHOLD - valueCh`. That result goes into `value2` and is compared with `wavelengthJudgeCh1`. If CH1 is low and this channel is not, the code returns `UV_WavelengthLessThan`. In the reverse case it returns `UV_WavelengthMoreThan`. The name `value2` hides that it is the same kind of judgement as `wavelengthJudgeCh1`, so the two branches are hard to check at a glance. Renaming it `wavelengthJudgeCh` pairs it with the CH1 flag.

This is a pure rename. The expression, both conditions and the returned messages stay identical. I also rename `obj` to `propertyValue` in `TryGetValue` for the same readability reason. Existing tests should still cover all three cases: both channels agree, CH1 is low while the other channel is high, and CH1 is high while the other is low. A value right at the threshold, within epsilon, should pin down the boundary and keep passing unchanged.